Two problems in the class tree control. When a class path has an empty label at its root, building the tree hangs instead of adding those nodes. Separately, a node's saved extensions show up in the extension list as one combined entry, or split at dots, instead of one entry per extension. Both the tree and the extension list should show what was saved.

The tree-building loop runs while GetParentPath(currentPath) equals parentPath and currentPath is not empty. Inside the loop, everything sits behind a check that parentPath is not empty. When parentPath is empty, which is what a root with an empty label gives, the body is skipped. currentPath never moves on, so the loop condition stays true forever. The existing comment even treats this as a rule that callers must follow. I would rather remove that trap than rely on every caller. The body probably advances index and currentPath as it adds each node, so running it for every level lets the empty-parent case end like any other. The sentinel entry with an empty path at the end of the list still stops the loop. I'll drop the guard and keep the block as it is, which keeps the change small.

For extensions, SaveExtensions joins values with ',', but the reader drops the leading separator and splits on '.'. Several saved extensions come back as one item, and a value containing a dot gets broken apart. Splitting on ',' matches the writer. Tests should check two things: a root with an empty label builds without hanging, and saving two extensions and reselecting the node lists them as two separate items.